When a game shows an interstitial ad and its result callback immediately asks for another ad, for example retrying after a "not ready" result, the second request's callback is silently lost. It never fires when that ad closes. Each call's callback should be reported exactly once, even when the caller re-requests from inside it.

Right now ShowInterstitialAd stores the caller's callback directly in interstitialcallbackHandler. Every place that reports to it, meaning the not-ready branch and the onAdClosed and default cases in InterstitialEventHandler, invokes the handler and then sets the field to null. That ordering is the bug. If the callback re-enters ShowInterstitialAd, the new callback is written into the field during the invocation. The caller's null assignment then wipes it out. Each of those sites also has to remember to clear the field, which makes the pattern fragile.

I'll make the stored handler a wrapper that clears the field before forwarding the status. It forwards only when the caller's callback is non-null, so a null callback passed in stays harmless. The per-site null assignments then go away, and the InterstitialEventHandler summary no longer promises the clearing. This matches the report-once behaviour the comment attributes to FacebookAd. A test should show two things. First, a callback that calls ShowInterstitialAd again still gets its second callback when the next ad closes. Second, a single show reports only once, even if both onAdClosed and another event arrive.